Two things are wrong with the train controls. Pausing with the Escape key stops time and shows the pause overlay, but the game still does not count as paused, unlike pausing with the Pause and Resume buttons. And the camera-switch control does nothing at all. Escape should pause and resume exactly as the buttons do. The camera control should step through the available views in turn, going back to the first after the last.

At present the Escape branch in Update flips Pause, sets Time.timeScale and shows or hides GamePause. It never touches Parameters.Variables.isGamePaused. The comment on it says only that it toggles the overlay and timeScale, and the Pause and Resume buttons probably set that flag, so anything that reads the flag sees a running game while the overlay is up. The fix is to set the flag to true when pausing and false when resuming, alongside the timeScale change. I'd still check which other scripts read isGamePaused to be sure nothing depends on the old behaviour. A test should press Escape twice and check the flag follows Pause each time.

MoveCamera is empty. The LookatPoint array holds the views, and exactly one is expected to be active. I find that one, deactivate it, activate the next with modulo wrap-around, and break. If no view is active, nothing happens. With a single entry, the same view is switched off and then back on. Tests should step from the last view to the first, and also cover the case where no view is active.